Several test fixtures each keep their own helper for writing and reading a playerdata .dat save file with BinaryFormatter, under differing names and signatures. I want one shared way for every test class to seed and inspect save files, so that the copies stop drifting apart.

Today MenuTest has protected static Save(file, playerdata) and Load(file), both built on BinaryFormatter against Application.persistentDataPath. StageTests has its own Load and a SaveCastle(health). ShopTests has Save and a reader named Saved, both using Path.Combine(saves, file). StageTest has a Save that takes an Action<playerdata> setter. That is four copies of the same serialization, with the path built two ways. I move the MenuTest pair up into GameTest, which all of these fixtures derive from, and drop the MenuTest versions together with their BinaryFormatter using, since nothing else in that file needs it. Keeping the playerdata-instance signature lets callers write object initializers directly.

The other fixtures then lose their copies. Calls to Saved become Load, SaveCastle becomes Save on savegamedata11.dat, and StageTest's lambda callers pass new playerdata { ... } instead. Any remaining local Save or Load in a subclass with the same parameters would hide the base helper, so each such one has to go. I assume saves and persistentDataPath refer to the same folder, but that still needs a look. The existing tests are enough to pin this down: the shop, stage, monster and shooting tests should behave exactly as before.